Picking a Shoulder Length on the Historic designer, reached through Collections, breaks: it does not set the length cleanly, can raise an error box, and changes the dart buttons of whatever screen was open before, such as Sheaths. The pick should just set the length, leaving other screens' buttons untouched.

Right now SetCollectionsComboShoulderLength only calls SetComboShoulderLength. That shared routine applies style settings for armhole, sleeve and darts through the global dart button arrays UBDartBtns and UFDartBtns. The Historic designer (giGarmentType 14) has no dart buttons of its own, so those arrays still point at the buttons the last screen left there, for example Sheaths. The routine then toggles buttons on a screen the user isn't looking at, or hits ones that no longer fit, and that is probably where the error box comes from.

I won't give Historic real dart buttons or rewrite SetComboShoulderLength, since other garment types depend on it. For type 14 only, I'll swap in throwaway CheckEdit arrays of the same lengths, call the routine, and put the originals back. Every other type goes straight to SetComboShoulderLength as before. A test should open Sheaths first, then pick a Historic shoulder length, and check that udtSetting.ShoulderLength equals the combo text divided by dUnits, that the Sheaths button's Enabled state is unchanged, and that no messages appear. It should also check that Deco Tops still sets the length with no errors.